Remove redundant ToString() calls from the payment integration code wherever the value is already a string. This includes the request payloads logged before the registration and Alipay-activation calls. The aim is cleaner code. What gets logged and what gets sent must stay exactly the same.

When the registration request and the Alipay-activation request are built, the sorted parameters are serialized into strSendData. That string goes into the log via GalleVioCore.LogResult, and it is logged as strSendData.ToString(). strSendData is already a string: it is either the result of JsonConvert.SerializeObject or the empty string. Calling ToString() on it returns the same instance, so the call adds only noise. Dropping it leaves the logged text unchanged. It also cannot add a null case, because the ternary never produces null.

The same pattern shows up elsewhere. HttpRuntime.AppDomainAppPath.ToString() in the logging helpers is the same case. So is AppSettings[key].ToString().Trim() in GetValue. Removing ToString() there keeps the existing NullReferenceException when a key is missing, because Trim() still dereferences the value. I'll clean those up together. I'll also rename the unclear ypk variable in the RSA extension.

There is no behaviour to test beyond confirming that the log lines and the request bodies come out the same as before.